The level-up-over-settings test in PetCareTests repeats the same saved state and the same three opening commands word for word for its two games. That makes it hard to see that both paths start from the same point, and easy for one copy to drift. It should state the setup once. The behaviour it checks must stay exactly the same.

Today ALevelUpOverSettingsClosesByTheBackKeyOrTheBannerAndThenTheExitQuestionComes builds two games, game and banner, with separate Started calls. Each call spells out the same three pairs: LastActiveRoomID 4, Sleepiness 50 and AllForLevel "2_198_200". Then both games run the same opening: RegulateLight, OpenSettings 1, wait 7. The banner run also puts BannerClicked on the end of that one long Run call. The test means that the only difference between the two is how the level-up is closed, either by back keys or by the banner, but the copied literals hide that.

I'll hold the save pairs in one array of (string, object) and the opening commands in a string array. Both games get the same save and both runs get the same commands. This probably needs Started and Run to take params arrays, and I should check that they do. I'm splitting the banner click into its own Run call. That keeps it out of the shared sequence, but I need to make sure Run keeps state between calls. The assertions stay the same: LevelUp sound on the first run, ShowExitInterstitial(7) after three back presses, or after two back presses once the banner is clicked, and no exceptions in either game.